The packing window and the labels window both get their second connection string, and the connection string used to build their API URL, from the default database. That database is the one GetConnStr(10) resolves to. These two windows should instead work against the configured ralrotroBD database for that second connection and for the URL, while the first connection stays unchanged. As things are, the tools can read settings or data from the wrong database for the selected shop, which gives wrong packing and label behaviour.

Right now both handlers make their window the same way. The packing one creates s_spakuj_cs and the labels one creates f_etykiety. Each is given GetConnStr(10) twice, so both constructor arguments point at the same connection. Each then sets UrlAPI through GetURL, again passing GetConnStr(10). The other arguments are GetERPDatabase(), uProdukty.ErrorLogCmd, the event log, SklepId, uProdukty and versionProgramNexo. The second constructor argument is probably meant to be the connection to the ralrotroBD database and the first the ERP one. Because of that, feeding the same default string into both is wrong.

The file already has an overload, GetConnStr(ralrotroBD, 10), that picks the database. I will change only the second constructor argument and the connection passed to GetURL, and leave the first argument as GetConnStr(10). I am not changing the default GetConnStr. Other callers probably depend on its current behaviour, and both windows still need the default connection as their first argument. The order stays as it is: GetURL, then uProdukty.Save(), then the window opens. The comments say settings are saved after GetURL, and I am keeping that.

Other places that build UrlAPI, or that open similar windows with GetConnStr(10), still need a look to see whether they have the same mix-up. I do not know that they do. For testing, I would check that each window's second connection and the connection given to GetURL name ralrotroBD, and that the first connection still resolves to the default database. I also need to check what happens when ralrotroBD is not configured. In that case GetConnStr(ralrotroBD, 10) may return an empty or invalid string, and each window should fail in a clear way rather than silently.